HataVer on the COM classes and interfaces is marked with a bare 0x41 in its TypeLibFunc attribute. The number is written inconsistently, sometimes cast to short and sometimes not, and it is hard to read. The attribute should name the flags it means without changing what the assembly exposes.

Every HataVer declaration (DispId 0xcc, written as 204 in the interfaces) carries TypeLibFunc with the value 0x41. In some places it is written as (short) 0x41 and in others as a plain 0x41. Both forms bind to the short constructor, so the value is the same. The problem is that nobody can tell from the number what it means. The value 0x41 splits into TypeLibFuncFlags.FRestricted (0x01) and TypeLibFuncFlags.FHidden (0x40). Switching to the enum overload with those two flags ORed together keeps the stored value identical, so HataVer stays hidden and restricted in the type library. I could instead keep the literal and add a comment, or just make the cast form consistent. Both still leave a magic number.

This has to go through every class and interface that declares HataVer, including DepTransMuhClass, MerkezClass, IFatura and the others. I should search the project for any leftover 0x41 in TypeLibFunc so the form ends up uniform. A reflection test should confirm that each HataVer's TypeLibFuncAttribute.Value still equals FRestricted | FHidden.